The internal class that represents a database table, along with its nested table-type enum and schema type, has a long, meaningless name. Every method signature, local, cast and enum comparison in the Database partial class repeats that opaque identifier, so code such as drop-table handling, trigger lookup, schema retrieval and sync tracking is hard to read, review and search. Maintainers want the class known by a plain, descriptive name everywhere it is used. Behaviour, error codes and the nested members' names must stay exactly as they are. This is a readability change only.

The Database partial class refers to the table class by its long identifier throughout. Drop handling declares a local of the nested TableType enum. It throws VistaDBException 209 when the type is not Default, and it removes the companion object only when the type is Tombstone and its storage slice differs from the sentinel HJCMKICCOLDDPMFDOECECNOKPBINEGAGKHCJ. DPLDGJNIEKBCLBBELEELIJBLMLPIOBIAAOFC returns the nested schema type DAMKPIHABCOPKFCMNFPNNCGCHBAIAEIBCOFJ. With a null ID it casts the result of CBDABBDGMGPOKBODMJKPHHONDGKADGOCHLMO without taking the lock; otherwise it returns null when LookupTable yields the sentinel. The index-only check creates the nested index collection, and CBMFEHBCGIJHDLNNOAPBHBKBGPKDEFFDJAAJ takes the table class as a parameter. All of these spell out the same opaque name.

The problem is only naming. The identifier says nothing about what the type is, which makes every one of these sites harder to read than it needs to be. Since the class plainly models a table (it has CreateTable, GetStorage and a TableType enum with Default, Tombstone and Anchor), I am renaming it to Table. That reads naturally at every use: Table.TableType.Default, Table.CreateTable, Table.DAMKPIHABCOPKFCMNFPNNCGCHBAIAEIBCOFJ.

I could add a using alias in each file, or keep the old name and add a thin subclass. An alias would leave the declaration unchanged and would have to be repeated in every file. A subclass would break the existing casts, such as the one on trackingTable and the one on the schema object in CFNAFPDMMFDIAEEIBNHKDEMMIPDPFLLHGAHM, and it would add a type for no gain. Renaming the declaration and every reference is the simplest option and has no runtime effect.

The nested types keep their current names. That includes DAMKPIHABCOPKFCMNFPNNCGCHBAIAEIBCOFJ, its OHPDDCJAPLPNFGLJMLMMAOCFPDDFGDDFJFCM index collection, and ConstraintCollection.ConstraintInformation, so only the outer qualifier changes. The one real risk is a name clash. I still need to check whether any type called Table already exists in this namespace or in an imported one that this code can reach. If one does, I need a fully qualified name at the conflicting sites. The enum comparisons, exception numbers and sentinel checks stay as they are, and I should keep them character-for-character so nothing drifts by accident.

Several other files need the same edit. The file that declares the class gets the rename itself. The other Database partials need it too: table open and create (FEMDGNIIGEFOFFBEKFMIAFODDBFEAONFMPHC, CFNAFPDMMFDIAEEIBNHKDEMMIPDPFLLHGAHM, LELKJOGNMNGOCOKHCMABAIILCFIOMBFPIPEK), sync tracking (DropAnchorIfUnused, the casts around SetSystemOperation, tombstone schema creation) and the index, constraint and relationship helpers such as AddIndexFromTable and AddTableRelationshipsFromSchema. Probably other classes outside Database reference the type as well, so I will search the whole project for the old identifier until nothing is left.

Because this is a pure rename, a clean build is the main check. Existing tests should still pin the behaviour. Dropping a non-default table with the dropOriginal path must still raise error 209. Dropping a tracked table must still remove its tombstone companion. Schema lookup must still return null for an unknown table name. DropAnchorIfUnused must still keep the anchor while any tracked table remains. If those tests pass without being modified, the rename has not changed any behaviour.